A circular-wall project's calculated results need to survive saving and reopening. Today nothing confirms that an envelope's circular cage results, a phase's ULS shear results and its interaction diagram points come back intact after a project is written to disk and opened again. These results sit in nested child elements, so a gap in any one of them would silently lose calculated data. We want this round trip checked alongside the other project-file checks, so that reopening a saved circular project gives back the same steel section, shear resistance and diagram points.

The existing project-file tests cover the rectangular example that ships in the Exemples folder and opens through the program's open path. Nothing covers a circular section's results. In a circular project the envelope holds an `ICircularCageResults`. Each phase holds a `CircularPhaseResult` whose `LoadResults` pair an `ICircularLoadsSection` with ULS and SLS circular results. The ULS side nests further: `UlsShearResults` carries `VRdc`, and `UlsInteractionDiagram.UlsPositiveInteractionDiagram` holds segments of `ResistantResultantTorsor` points. Each level is written in its own child element, so any one of them could be dropped or misread without the others noticing.

I want a single test that builds a minimal but real circular project and runs it through the same serializer proxy and `Open` helper the other tests use. Setting up the container is the subtle part. `ProvidersLocator.Install()` gives me the usual registrations. Reading the file back probably resolves the circular result types, the diagram segment and the torsor through the locator by interface. So I register `ICircularResultsUls`, `ICircularResultsSls`, `IInteractionDiagramSegment` and `IResistantResultantTorsor` against their concrete types before serializing. I could build everything by hand and skip the locator. But resolving the envelope, phase and loads from `ServiceLocator` keeps them wired the way the application wires them. The project also has to declare `WallSectionType.Circular`, since the reader probably branches on section type.

For the data I pick values that are easy to spot and hard to confuse. The maximal longitudinal steel section is 42 cm². `VRdc` is 300 kN. The segment gets two points, one in compression and one in tension, (-500 kN, 80 kN·m) and (1000 kN, 120 kN·m). Having two points with distinct values also checks that their order is kept. The phase needs a name, a reference to the envelope and its bending modes filled. Otherwise it may not be a phase the file would normally hold. The loads object is shared between the phase's `CircularLoadsSection` and the load result, which matches how the application links them.

On reading back, I use `Assert.Single` at each level: one envelope, one phase, one load result, one positive segment. That catches duplicated or missing entries as well as wrong values. Quantities convert through units and may not come back bit-exact, so I compare with 9 digits of precision. For the point list I round each N and M to 9 digits and compare the sequence of tuples. That tests both order and values in one assertion.

The file goes into the temp directory under a GUID-based name so parallel runs don't collide. It is deleted in a `finally` so a failed assertion leaves nothing behind. No production code should need to change for this. If the test fails, the failing assertion will point to the child element whose writing or reading needs a look.